The SFTP fetch routines in this class break on ordinary input. A remote file whose name has no dot makes the extension lookup throw, so the whole listing call fails. Reading a file into the in-memory stream can corrupt or reject the data when it arrives in more than one chunk. Bad XML passes the legacy DOM loader silently, so the call returns an empty document instead of an error. Callers of the multi-filter method also get dictionary values that carry the XML declaration. I want each of these to behave sensibly: no crash, the right bytes, a real parse error, and clean root-element XML.

Every listing and single-file routine works out the file's extension with fileObj.Filename.Substring(fileObj.Filename.LastIndexOf('.')) or the same expression on fileName. When the name has no dot, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Some loops filter only with IsPlainFileName or filters.Any(...Contains), and those guards probably let a name like "README" or "data" through. One such file in a directory then aborts the whole batch. Path.GetExtension returns an empty string for a name without a dot and includes the leading dot when there is one, so the value of ext stays the same wherever the old code worked, except for a name ending in a dot, where the old code gave "." and GetExtension gives an empty string. I prefer it to adding a `>= 0` guard in each of the eight places. Before settling on it I want to check how ext is used further down. If ext is compared against ".xml" or used to build a temp file name, an empty string should fall through harmlessly, but that is worth a look.

The read loops call stream.Write(binData, Convert.ToInt32(stream.Position), binData.Length). The second argument of Stream.Write is an offset into the buffer, not a position in the stream. On the first chunk Position is 0, so it happens to work. On every later chunk the offset is past the start, and offset plus count overruns binData, which throws ArgumentException. Even when it does not throw, it would skip the start of the chunk. The fix is to always write from offset 0. The stream's own position already advances with each write, so the chunks append in order. This pattern appears in the multi-filter methods and the single-file methods, and I fix every copy.

In the .NET XmlDocument path of the multi-filter method, the dictionary stores doc.InnerXml. That string includes the XML declaration, and callers that splice these fragments into a larger response end up with declarations in the middle of a document, which is invalid. doc.DocumentElement.OuterXml gives only the root element. The error branch gets the same treatment so both kinds of value have the same shape. CreateErrorMessage_NET presumably always builds a document with a root element, but I want to confirm DocumentElement can never be null there.

In the single-file DOMDocument30 routine, the return value of doc.loadXML(xmlDat) is ignored. MSXML does not throw on a parse failure; it returns false and fills parseError. The code then goes on to return an empty document. I check the result. On failure I disconnect the sftp session, because this path returns early and would otherwise leave the connection open, and I return CreateErrorMessage(doc.parseError.reason), matching how other errors in that method are reported.

One thing remains on that early return: reader and stream are not closed there. The GC will collect them, but closing them first would be tidier, and I should decide whether to do that too.

For tests, I want a directory listing that contains a file with no dot in its name and check that the loop no longer throws and ext is empty. I also want a file larger than one ReadFileBytes chunk so the loop runs more than once, and check that the stream bytes match the remote file exactly. A malformed XML file on the DOMDocument30 path should return an error message built from parseError.reason. On the multi-filter path, the dictionary values should start with the root element and not with "<?xml".